While an actor is frozen, calling the state reload and dump admin methods fails with the ActorIsFrozen error instead of running. These maintenance calls should work on a frozen actor, just like freeze, unfreeze and get-state already do. They also must not refresh the actor's idle timestamp.

BrilatroActorBase has a static list, s_methodNames, of admin method names. Its doc comment says these methods keep running while the actor is frozen and do not refresh LastActivingTime. The list holds "ReloadAsync" and "DumpAsync". The methods callers actually use are ReloadStateAsync and DumpStateAsync, which is what the test calls on the counter. The names probably get matched as exact strings against the invoked method name, so those two calls slip past the exemption. They get blocked by the freeze check and would probably also count as activity.

The simplest fix is to correct the two entries so they match the real method names. The comparison stays a plain exact-name match. Loosening the matching, for example with a prefix or suffix rule, could accidentally exempt ordinary business methods from the freeze. I should check that nothing else still refers to the old names. The test should freeze the counter, call ReloadStateAsync and DumpStateAsync without an exception, and then confirm that AddAsync is still rejected with ActorIsFrozen and that Count is unchanged at 1.